The names of the per-company working folders ("Wyslane", "UPO - Archiwum", "UPO - OK", "UPO - Bledy", "Bledy", "JPK - Wysylanie") and the "CDNJPK_" temp-file prefix are typed as string literals in many places. A single typo or later rename would split files across folders without warning. These names should be defined once and shared by all code.

In this class, CofnijDoWyslanychOczekujacych builds the sent folder path from Environment.CurrentDirectory, Globals.Firma and the literal "Wyslane". The archiving method next to it builds the archive path with nested Path.Combine calls ending in "Wyslane" and "UPO - Archiwum", and creates that folder if it is missing. The listing code in other files reads these same folders by repeating the same literals. So whatever writes a folder and whatever reads it agree only because the same text is copied by hand in each place. I will put each name into a named field on Globals and have every call site use it. I considered a helper that returns the full path, but the call sites build paths in different ways: some start from the current directory plus Firma, and others start from the directory of an existing file. Named folder names fit all of them without changing how each path is put together.

The values must stay byte-for-byte the same, or data already sitting in existing folders will no longer be found. A test should check that each resolved path is identical to the path the literal produced before the change. The move order and the folder-creation behaviour must stay as they are. I still need to search the files not yet touched for any remaining literals.